When the external computation service doesn't connect, a timed-out request leaves a background task waiting on the outgoing named pipe indefinitely. That task keeps the "VentiCADToService" pipe alive, so the restart-and-retry that follows can collide with the stale pipe instance, and every timeout leaks another blocked thread. The wait for the service to connect should be bounded by the service timeout, and a timed-out attempt should release the pipe before the next attempt opens it again. That keeps retries reliable and stops threads from piling up.

Right now the caller wraps DoProcessWithService in a Task and calls task.Wait(ServiceTimeout), ignoring the result of that wait. Inside, the NamedPipeServerStream for "VentiCADToService" calls WaitForConnection, which has no timeout. The existing comment admits it: after a timeout the task is not cancelled and keeps waiting. The code then falls through to the restart path, and the next attempt constructs the same server pipe while the old instance may still hold it. The reply side already calls Connect(ServiceTimeout), so only the outgoing connect is unbounded.

I'll open the server stream with PipeOptions.Asynchronous, which lets me use WaitForConnectionAsync with a CancellationTokenSource set to ServiceTimeout. I'll block on it with GetAwaiter().GetResult(), because the method is synchronous and already runs on its own task. Once the token fires, the wait throws, the using block disposes the pipe, and the task ends as faulted. On the caller side, if task.Wait returns false, I'll wait again through ContinueWith, bounded by ServiceTimeout, so the next attempt only starts after the pipe is released. Using the continuation means a fault doesn't throw out of that second wait. I don't add a separate cancellation path, because the token inside the task already bounds the hang. The serialize steps after connecting still have no bound of their own, so the second wait is capped rather than indefinite.

Edge cases: the connect timeout and the outer Wait both use ServiceTimeout, so the outer wait may expire slightly before the inner cancellation does. That is why the follow-up wait exists. A faulted task has to keep flowing into the restart branch and must not be cached. I'll also update the comments at both sites. A test should point at a service that never connects and check two things: each attempt returns within about twice ServiceTimeout, and a retry can create the server pipe again without an "all pipe instances are busy" error.